In the General options tab, the text box that holds the "check for updates every N days" count is stored in a field called `times`. The name says nothing about what the box holds, so anyone reading the enable/disable logic, the load/save code or the validation has to work out that it is the day count. Please give this field a name that says what it is. Behaviour must not change: the same enabling rules, the same 1–365 validation and error box, and the same saved settings. The existing options test should keep checking this box under its new name.

At present the General options control keeps the day-count box in a private field named `times`. Several places use it. The constructor comment explains that calling checkForUpdates_CheckedChanged brings `times.Enabled` in line with the default "Never" choice. LoadSettings turns the box on or off in each arm of the switch on WhenToCheckForUpdates, then always fills in Days. SaveSettings calls int.Parse on its text. CanSave runs int.TryParse and rejects anything below 1 or above 365, pointing ShowErrorForm at the box. The shared radio handler sets Enabled from checkForUpdatesXDays.Checked. The designer-style setup creates the box, adds it to radioButtonGroup and sets its location, MaxLength 3, size, tab index, default text "7" and the Name "xday".

Nothing is broken here. The issue is only that `times` reads like a repeat count or a list of timestamps, not the number of days between update checks. The other option controls name their fields after what they hold, for example refreshEverytextBox, so `times` stands out. I'll rename it to `daysTextBox`. That matches the "days" label next to it and makes clear it is a text box, which matters because the code parses its Text.

The rename covers the field declaration, the construction in the initialize method, the Controls.Add call, the property block, every use in LoadSettings, SaveSettings, CanSave and the radio handler, and the constructor comment that names the field. I'll reflow that comment so it still wraps sensibly. None of the logic changes. The bounds stay at 1 and 365, the message text stays as it is, and LoadSettings still sets Enabled per case and fills the text even when the box is disabled.

I'm deliberately leaving the control's Name property as "xday". That string is a different thing from the field name, and changing it could affect anything that finds controls by Name. The point here is a clearer source identifier, not a change to runtime identity, so I'll keep it out of scope. The same goes for the box and label4 both having TabIndex 3 and for the comment about MaxLength 3 allowing "999". Those are separate questions, and renaming a field shouldn't quietly decide them.

The options test is the thing most likely to break without a compiler error. OptionTabsRefuseBadInputWithTheFloatingErrorBox calls CheckCanSave(new GeneralOptionsControl(), "times", "0", "7"). Since the control's Name is "xday" and not "times", the helper probably finds the box by field name through reflection, so the string has to become "daysTextBox" or the lookup will fail at runtime. I'll also search the rest of the project for any other string or reflective reference to `times` on this control. A leftover would only show up when that code actually runs.

For testing, the updated CheckCanSave call should still show the key points under the new name. Entering "0" makes CanSave return false and brings up the floating error box against daysTextBox. Entering "7" passes. It would also be worth checking that choosing the "Every" radio enables the box and that the other two radios disable it, because that handler is one piece of the state logic touched by the rename. The same cleanup of unclear field names is going on in the ticker options control, but it does not touch the fields or tests of this control.